The mouse game-mode code and a few neighbouring scripts carry single-use temporaries: locals that copy a value only to pass it on once, a saved copy of the otter's old destination index, and a stored tween handle used for a single call. One copy even has a comment claiming it exists for a callback when the value goes to a direct call. This noise makes the spawn, movement and despawn paths harder to read. The code should be simpler and read directly, with gameplay, timing and visuals left exactly as they are.

In the otter update, I compute `translatePos` from the transform's position plus `currentOtterSpeed * dt * right`, then assign it straight back. A compound `+=` on `otterTransform.position` does the same get, add and set. In `OnOtterReachedDestination`, `oldDestination` copies `otterDestinationIndex` before a loop that only reassigns `newDestination`. The field cannot change during that loop, so comparing against it directly gives the same result. The one-element guard on `preyLocations.Length > 1` stays as it is.

For the mouse fall, I store the `DOMoveY` tween in a local only to call `SetEase(Ease.InQuad)` on it. Chaining `SetEase` after `OnComplete` sets the same ease on the same tween, because DOTween's fluent calls return the tween. The fall target and duration don't change. The `OnComplete` lambda already reads the `preyPoolIterator` field rather than a captured copy, and that stays the same here. Whether it should capture the slot index at spawn time is a separate question that still needs a look, since the shared spawn code increments that field after the hook returns.

The same cleanup applies elsewhere. In the shared spawn routine, `currentIterator` only mirrors `preyPoolIterator` until the increment at the end. In the duration check, `var it = i` feeds a direct call, not a closure, and its comment is misleading. The two overlay fades build a `temp` color they could assign inline. A test should pin down that the otter moves the same distance per frame, never picks its current destination again when there are several locations, and that mice fall with the same ease and despawn on completion.